Across the service layer, many methods assign a repository call's result to a temporary variable and then immediately return it. This adds noise and trips code-analysis warnings. The wanted outcome is for these methods to return the repository result directly, with behaviour unchanged, so the code reads cleaner.

In this service, GetMyProductCustomFieldSettings and UpsertMyProductCustomFieldSetting each call myProductCustomFieldSettingRepo, store the result in retObj, and return it on the next line, all inside a try block with a catch on Exception. The local does nothing. It is never inspected or changed, so it is just an extra name to read past. I plan to return the repository call directly. The try/catch stays, so an exception from the repository still reaches the same catch. Return types do not change either, so callers see identical results, including null.

The same pattern appears in the sibling services: member groups, segment members, marketplace group, family and category, mag events, app configuration, and the user account helpers. I am cleaning those up together so the codebase stays consistent. In the places that declared the variable with an explicit type, the method's own return type already fixes the type, so nothing is lost. Because this is a pure refactor, the existing tests should still pass unchanged. A test that a repository exception still goes through the catch path could confirm this.